When the measured offset current is positive, the calibration value written to the DS2756 offset register comes out wrong. The negated step count should reach the chip as a two's-complement byte (a reading of 0.05 A should write 252) so the offset cancels reliably.

Right now the code divides proudDS2756 by 0.015625, takes Math.Ceiling, negates it and casts the resulting double straight to byte in zprava[3]. The comment expects -4 to become 252. In C#, converting a double that is outside the byte range to byte in an unchecked context gives an unspecified value, not a defined wraparound. So any positive offset, which always produces a negative result, has no guaranteed encoding. The fix is to cast to int first and then to byte. Converting a whole-valued double to int is exact, and narrowing int to byte keeps the low eight bits, which is the two's-complement form the register needs. Using unchecked or Convert.ToByte would not help: the first still leaves the double conversion unspecified, and the second throws on negative values.

Edge cases are a zero reading, which gives 0, and a negative reading. For example, -0.03 A gives a ceiling of -1, negated to 1, which is already in range. Very large offsets will wrap as well, but that is outside the range the register can express anyway. A test should check that 0.05 A gives 252, 0 gives 0, and -0.03 gives 1. Nothing else in the message needs to change.